The save and load routines each turn exceptions into IOReturnCodes on their own, and they disagree. A missing file during save is reported as a write failure rather than NOT_FOUND. A general I/O error during load comes back as UNKNOWN. Callers then have to handle the same failure differently depending on which operation hit it. Both operations should report the same code for the same kind of exception, and that mapping should be kept in one place.

Right now the save routine, which writes an XDocument to the file, catches UnauthorizedAccessException, DirectoryNotFoundException, IOException and then Exception. Because FileNotFoundException derives from IOException, a missing file there falls into the IOException branch and becomes WRITE_FAILED. The load routine, which assigns package, catches UnauthorizedAccessException, FileNotFoundException, DirectoryNotFoundException and Exception. It has no IOException branch, so other I/O errors drop through to UNKNOWN. The two lists have drifted apart, and the cause is that they are duplicated. I'll give each method a single catch of Exception and hand the exception to one private static helper that returns the code.

In that helper I prefer plain type checks with is over rethrowing and recatching. That keeps it a simple function, and the order of the checks stands in for the order of catch clauses. The order matters. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so they must be tested before IOException, or they would become WRITE_FAILED. UnauthorizedAccessException goes first, and anything unmatched returns UNKNOWN. One consequence is that an IOException during load now returns WRITE_FAILED. Callers that branch on load results probably need a look to confirm they handle it. Tests should throw each exception type through both save and load and check the code: ACCESS_DENIED, NOT_FOUND for both not-found types, WRITE_FAILED for a bare IOException, and UNKNOWN for something unrelated such as an XML parse error.